The work-relation change form, and several other forms that share its code style, use opaque identifiers that say nothing about their role. The flag that stops change events from re-entering handlers while combos refill, the stored change type, the work-relation start date, and several radio buttons, combos and a tab page all have unreadable names. Only the comments explain them, which makes the handlers hard to follow and easy to break. I want these members to have names that describe their purpose. The forms must behave exactly as they do now.

This file holds the form's event handlers. The date handler checks a boolean guard and returns early if it is set. It records the year of the selected date. Then it branches on the stored change type. For a benefit change, it sets the guard, picks the tax type from three radio buttons (the last checked one wins: salary, then discounted, then no tax, then normal), fills the benefits combo, and clears the guard. For a discount change, it sets the guard, fills the benefit value group using the stored work-relation start date, calls cmbDiscountType_SelectedIndexChanged directly, and clears the guard. rb_ClosureNet_CheckedChanged, chClosureAll_CheckedChanged and CalcPanelCompanionCompany read the same members. CalcPanelCompanionCompany adds 135 to the total height of the visible children of the employee status tab.

The problem is readability, not behaviour. A reader cannot tell that the field checked at the top of the date and closure handlers is the same event-suppression guard without the comments. The branch on the change type is also unclear. The handler names already suggest what the controls should be called. chClosureAll_CheckedChanged reads a check box that is obviously chClosureAll. rb_ClosureNet_CheckedChanged reads the net radio button. cmbFamilyDiscStatementType_SelectedValueChanged is driven by the statement-type combo.

I am keeping this a pure rename. I could also restructure the guard, for example into a scope object that clears itself. That would change behaviour on early returns and exceptions, which is a separate decision. So the guard becomes suppressEvents and the change type becomes m_changeType. The stored start date becomes workRelStartDate. The tax and closure controls become rbNoTax, rbTaxDiscounted, rbSalary, rbClosureNet and chClosureAll. The combos become cbFamilyDiscountStatementType, cbVentureContributionBase and m_cmbEmployeeStatus, and the tab page becomes tpEmployeeStatus. Many other members in this file keep their unclear names for now, such as the date editor and the benefit combos. Renaming everything at once would make this harder to check.

The rename has to be complete within the partial class. Setup assigns the change type, the start date and the guard. It also switches on the change type to select tpEmployeeStatus and fill the employee status combo. The designer file declares the controls and the guard field, so those declarations change too. Setup also sets ewrID and employeeID, which become readable at the same time. Other forms declare a guard field with the same opaque name; their Setup methods set it and their partner or exchange-rate handlers test it. Each form is its own class, so renaming those is optional for correctness. I do it for consistency, so that suppressEvents means the same thing everywhere. If a control's Name property changes with its field, I still need to check whether anything looks controls up by name string.

The logic must not change at all. The order of the radio checks stays the same, and so does the guard-set, fill, guard-clear sequence in both branches. The fallback status value of 2 in cc_ObligationOrNot_CheckedChanged stays. The timer still disables itself before calling CalcPanelCompanionCompany for the employee status type.

The compiler is the main check: any reference I miss fails to build. Behaviour checks should cover the following. A benefit change with the salary radio checked fills the combo with the salary tax type. Checking chClosureAll sets the statement type to 1, selects the net option and disables the date fields. Handlers return early while the guard is set. The employee status form's height is still 135 plus the heights of its visible children.